The GNSS configuration window misreads the receiver's CFG-GNSS reply. The GPS and GLONASS checkboxes show the wrong enable state, and activating GPS sends back a block that is not the GPS one. It also misbehaves when the reply arrives mixed with other serial data or when the port fails to open. Users need the checkboxes and the activate command to match the receiver's real GPS and GLONASS settings.

Right now timer1_Tick parses the reply as if it starts at WorkBuffer offset 0. Any leading bytes, such as leftover NMEA, shift every field. It sets chkGpsDisable from BlockGnss1[6] and chkGlonassDisable from BlockGnss1[5]. In u-blox numbering, gnssId 0 is GPS and 6 is GLONASS, so both indices are wrong. The test still encodes the old behaviour: the activate frame carries the "one block (6)", and glonass is expected false. I'll find the UBX sync bytes 0xB5 0x62 in what was read and shift the message to the start of the buffer. I'll read GPS from block 0 and GLONASS from block 6, which works when the reply lists blocks in gnssId order. Checking each block's gnssId would be more robust, but indexing keeps the change small.

I'll cap the read at the buffer space left. I'll also bound the block loop by numConfigBlocks, the length of BlockGnss1, and the bytes received. If the port fails to open, the timer should stop and btnGpsTest and btnConfig should be disabled.

The test should check that both flags read true. It should also check that the activate frame carries gnssId 0 with checksum A7 D5.